GhostControl, the revive effect in endless mode, is full of bare magic numbers. It fetches the endless-mode state with GetState(4), and it skips raycast hits on layers 9 and 10 when it picks a revive position. Nothing in the code says what those numbers mean. If the state ordering or the layer setup ever changes, they will quietly point at the wrong thing. The wanted behaviour stays exactly as it is today, but every such reference should name the game state or layer it means. The same goes for the other item and power-up scripts that use the same values.

Right now GhostControl reaches the endless-mode object three times through GameFlow.Instance.GetState(4) and casts the result to G_EndlessMode. It does this when the ghost time runs out and invincible is cleared, when invincible is set after the revive delay, and when Resume(pb) is called. In two raycast loops it also skips any hit whose layer is 10 or 9, so the player does not revive on top of items. The comment says "layers 9 and 10", but only the numbers carry the meaning. If the state index drifts, the as-cast returns null and the code throws with a NullReferenceException, which is hard to trace back to a wrong integer.

I'll use the existing named identifiers instead of the literals. GameState.GameMode_Endless cast to long goes into GetState, since that takes a long. ELayerMask.ItemAndTrap cast to int replaces 10, and ELayerMask.LandMonster replaces 9. Those enum values need to stay numerically equal to 4, 10 and 9, or behaviour changes. I'll keep the per-call lookup and cast rather than caching the state. That keeps the change mechanical and leaves the order in which invincible is toggled untouched.

The same pass has to cover the other places that hardcode these values. HenshinControl uses GetState(4) and SetState(0), which should become PlayerStateMachine.State.Run. EnergyUpControl, GoldConverterControl, EnergyDetectControl and FullScreenCoinControl each build their overlap mask as 1 << 10. GameFlow's SetState(1) and SetState(8) become StateID names. Other files probably have more of these. A test should check that each enum value equals the literal it replaces, and that reviving still skips item and monster layers and toggles invincibility at the same moments.